The GameScene enum members have terse names like FirstDay, Bedroom, Nervous, Bored1 and Bored2. They do not say what happens in each scene, and anything that prints the current scene, such as a status line naming currentScene.gameScene, shows these vague labels. The scenes should be renamed so each name describes the moment, for example the school meeting, the bedroom phone chat or the nervous walk to school. Every place that refers to a scene must keep working.

GameSceneHandler fills a sceneFunctions array of VoidDelegate, sized 15, indexed by casting each GameScene member to int. Each slot points at the handler for that scene: School1, BedRoomChat, NervousWalk, CemeteryKiss, ElatedWalk, BoredWalk1, BoredWalk2, DreadWalk, ReliefWalk and End. The enum names are the problem. Bored1 and Bored2 don't say which one is the walk to school and which is the walk home. FirstDay doesn't say it's a school meeting. Those names surface anywhere the scene is printed or inspected. I'm renaming the enum members to SchoolMeeting, BedroomPhoneChat, NervousWalkToSchool, CemeteryKiss, ElatedWalkHome, BoredWalkToSchool, BoredWalkHome, DreadWalkToSchool, ReliefWalkHome and TheEnd. I'm leaving the handler methods named as they are for now, so this stays a rename of the enum alone.

The one real risk is the integer values. sceneFunctions relies on the cast, and scene data probably stores the enum too. If I only rename members and keep their order, the values stay the same and serialized references keep pointing at the right scenes. Reordering or inserting members would silently remap them. Every other reference to the old member names, in the enum's own file and in any scene or trigger code, has to be updated in the same change, or the build breaks. A check should confirm that each scene still dispatches to the same handler as before. It should also confirm that the status output prints the new descriptive names.